The administrative violation register marks a fine as abolished whenever its decision has any punishment abolition reason set, even when that reason is "not cancelled". So open overdue fines vanish from the expired-fines listing. Only genuinely cancelled fines should count as abolished.

Right now the view row's IsAbolished is true when the decision has an AbolitionDate or any PunishmentAbolitionReason_Id at all. The reason reference data evidently includes a "not cancelled" entry, PunishmentAbolitionReasonConsts.NotCanceled. A decision carrying that value is still live, but the mapping treats it as abolished. The expired listing then probably drops it, assuming that listing filters on IsAbolished. I keep the AbolitionDate check as it is and count the reason only when it is present and differs from NotCanceled. I compare against the shared constant rather than hard-coding an id, so the meaning stays tied to the reference data. C# gives && precedence over ||, so the expression groups the intended way without extra parentheses, though adding them might read better.

A test should save two overdue fines in the same period. One gets NotCanceled as its reason and the other gets a real cancellation reason such as DecisionExecutoryProcessFSSPEnd. Querying with the expired flag on should return exactly the open one. It is also worth checking that a null reason with no abolition date stays not abolished.